Wherever a FieldPlayer is set up for a player list, the code checks GameStateManager.TeamData.Value for null twice in a row, once just for formationID. This duplication appears on many screens. I want it tidied consistently across them, with no change in what players end up with.

Right now, after StartCoroutine(GetFieldPlayerPrameter(...)) and setting NumberInTheClub, the code checks whether GameStateManager.TeamData.Value is non-null and copies formation_id into formationID. Then it sets isNoGame and, in most places, positionID. After that it checks the same TeamData value again to read fieldPlayers. Both blocks guard the same value, so the first one adds nothing except noise. I'll move the formationID assignment to the top of the second block and drop the first. Deleting the second check instead is not an option, because it also guards the fieldPlayers lookup. The null case behaves as before: formationID stays untouched when TeamData is missing.

The one real difference is timing. formationID now gets set after isNoGame and positionID rather than before them. If FieldPlayer's setters for those fields read formationID, the result could change, so I still need to check FieldPlayer. The coroutine already started before formationID was set in the current code, so that ordering stays the same. The identical pattern exists in PlayerListScene, TradeScene, SelectPlayerWindow, InBoxBaseListGenerator and the representation, night and legend-mission scenes, and I'll change them all together. A test should confirm that formationID, isNoGame and positionID come out the same with TeamData both present and null.